Several hand-written MemoryPack formatters and wrapper types declare their Deserialize methods with a plain `ref` value parameter. The MemoryPack library's formatter contract marks that parameter as `scoped`, so these overrides and static helpers no longer match and the build is rejected or flagged. Every such Deserialize, including the one for the ListGetRandomItemCameraPosePtr wrapper, should match the library's signature so the project compiles cleanly and serialization keeps working unchanged.

Right now the formatter for ListGetRandomItemCameraPosePtr, the static Deserialize on Beyond_Gameplay_Actions_ListGetRandomItemCameraPosePtrForMemoryPack, and its private nested formatter all take `ref MemoryPackReader reader, ref T value`. The base MemoryPackFormatter<T>.Deserialize probably declares the value as `scoped ref`. An override must match that scoped-ness, so the compiler refuses the overrides as they are. The same mismatch is present in many other wrapper types across the project, and those need the same one-word fix.

The only sensible fix is to add `scoped` to our signatures. The base contract belongs to the library, so I cannot change it, and `scoped` only narrows how far the reference may escape. None of these bodies returns or stores the ref: they build a new wrapper, fill its private field, or do nothing at all. So the change costs nothing in behaviour. I also change the static Deserialize methods even though they are not overrides. The nested formatter hands its scoped `value` to the static method together with the ref-struct reader. If the static parameter were unscoped, that call would probably trip escape-analysis errors. The static methods probably also have to line up with the library's static deserialize contract, which likely marks the parameter scoped in the same way.

The bodies stay as they are. The s_init-guarded registration and the replace-with-new-wrapper logic do not change. Testing should confirm the project builds. A round-trip serialize and deserialize of ListGetRandomItemCameraPosePtr and a couple of the other wrappers should give back equal values. Calling the registration path twice should still be harmless.